The SQLite service has naming and style problems that make it harder to read and easy to misuse. The method that fetches guidelines for a navigation entry is called "ByNavigationCode" even though it takes and matches on a navigation name. A local holding a Favourite record is named as if it were a count. Some queries use the fully qualified Guideline type while their neighbours do not, and the progress callback wraps constant strings in string.Format. The behaviour should stay exactly the same. Names should say what the code does, and callers and tests should follow the rename.

The query that returns guidelines for a navigation is GetGuidelinesByNavigationCodeAsync(string navigationName). It orders by DateCreated descending and filters on NavigationName.Equals(navigationName). Nothing in it touches a code, so the method name contradicts both its parameter and its predicate. Someone reading the Android fragment call site would reasonably pass a code and get back nothing. I'm renaming it to GetGuidelinesByNavigationNameAsync. I'm not changing the predicate to match a code, because the fragment passes _navigationName and the test passes "Cardio", which is a name. The name is what's wrong, not the query.

The rename breaks every caller. The fragment that calls it through AsyncHelper.RunSync needs updating, and so does the GuidelineQueries test. Other projects or files in the solution probably call it too, and I still need to search the whole solution before I'm done. There may also be an interface declaring this method that needs the new name. The existing test assertion, G2 then G1 for "Cardio", already pins down the ordering and filtering. Carrying it over under the new name is enough to show the behaviour is unchanged.

In ToggleFavouritesAsync, favouriteCount holds the result of FirstOrDefaultAsync, which is either a Favourite or null, never a count. The code then passes it to DeleteAsync. I'm calling it existingFavourite so the null check and the delete read correctly. The insert-or-delete logic itself stays as it is. FavouriteCountAsync just below really is a count, which makes the old local name doubly misleading.

The rest is tidying with no effect on behaviour. GetGuidelineAsync, GetGuidelinesByNavigationNameAsync and GetGuidelinesByAuthorAsync use Table<Core.Models.Guideline>() while GetGuidelinesAsync already uses plain Table<Guideline>(). The return types already resolve Guideline unqualified, so the short form refers to the same type. In SaveUpdateAsync, callback(string.Format("Deleting Navigation records")) has no format arguments, and I'm passing the literal directly, the same way the "Saving Navigations" call already does. The message text stays identical. The same spirit applies where the update service assigns a deserialized UpdateStatus to a throwaway local named freq before copying it to responseData.Content, which I'm inlining.